When creating a new employee schedule, the daily details list starts out empty, so the form has no day rows to fill in. A new schedule should open with all seven days already listed and their times blank, ready for the user to enter.

Right now EmpHorarioViewModel declares empHorariosDetalles as a nullable list with no initializer. A freshly constructed schedule therefore has a null detail list, and the form has no day rows to bind to. A schedule loaded from storage probably gets its details assigned when it is read, so only the new-schedule path is affected. I want the default to hold one EmpHorariosDetalleViewModel per day, with InicioLabor, FinalLabor, InicioDescanso and FinalDescanso set to empty strings rather than null, so text bindings and validation see blanks.

For the day names I reuse EmployeeDayOffFormPageViewModel.Dias instead of writing a second list here, so the ordering and naming stay consistent with the day-off form. I still need to confirm that Dias holds seven entries in the expected order. Because this is a field initializer, loading a stored schedule just replaces the list when it is assigned. A test should check that a new view model has seven details with distinct EmpDias and empty time strings.